Fatura Avulsa misbehaves in two cases. Processing with zona, livro and conta left empty should report "Não existe esse consumidor!" instead of picking up some unit. Billing a unit with no grouping (agrupa NULL) should write its invoice at the tariff. Operators rely on both.

Select_11 looks up a unit by ZONA, LIVRO, CONTA and GRUPO through Filtrar. That helper probably drops any field left blank or Nothing from the WHERE clause, so an empty form narrows little or nothing and returns some unit anyway. I want the lookup to compare all four columns exactly as given, so a blank account matches nothing and the screen shows its "no consumer" message. I am writing the explicit SELECT with zona, livro, conta and grupo bound as parameters rather than adding a flag to Filtrar. Other callers of Filtrar probably depend on blank fields being skipped, and changing it would alter them.

The second case is the unit with agrupa NULL. Fatura Avulsa writes "" into entidadeNf.AGRUPA for such a unit, and that property is Integer?, which cannot hold "". I am making AGRUPA an Object, like VALORLIQ and the other row-valued fields, and documenting why. Any readers of AGRUPA still need a check. A test should click Processar on the empty form and expect the message. It should then bill unit 830001 with agrupa NULL, using readings 3000 to 3250 for 11/2026, and check that the nftransicao valortot is 200.